The ResultStatusFlag and SystemFamilyType enums carry duplicate alias names (Failed, OK, SUCCESS, OuterTube, PIPE, and so on). Because several names mean the same value, callers mix them and the code is harder to read. The add-in and its tests should use only the canonical names.

ResultStatusFlag defines Success and Error, plus aliases the add-in uses: OK and SUCCESS equal Success, and Failed equals Error. SystemFamilyType has similar doubles: PIPE and OuterTube for Pipe, FLEX_PIPE and FlexOuterTube for FlexPipe, DUCT and Communication for Duct, and FLEX_DUCT and FlexCommunication for FlexDuct. Since they share values, comparisons still work, but switches and equality checks read inconsistently from one helper to the next. I'm removing the aliases so that only one name exists for each value. Keeping them and just marking them obsolete would leave the confusion in place.

In the group-to-assembly helper, both failure paths use Failed. One is the "No assembly can be made of the group's elements." case, and the other is the catch that reports e.Message. Both become Error, and the value stays the same. The same rename is needed in FloorPlanHelper, SystemFamilyHelper, the proxy's switch and Success check, and the test that asserts the status of the Riser results. It has to use Error now or it won't compile.